The XM and XP proprietary command descriptors, such as XM0000 and XP0000, are still built through the MtSics-named factory on SicsCommandDescriptor. These are Pella/LIX proprietary commands rather than generic MT-SICS ones, so the naming misleads anyone reading the interceptors and actions. I want every descriptor for these commands, in the interceptors and across the command actions, to be created in a way that clearly identifies them as Pella/LIX commands. The codebase should then state plainly which protocol family each command belongs to.

Right now the XM0000 and XP0000 request and response interceptors each hold a static readonly Descriptor created with SicsCommandDescriptor.FromMtSicsPCommand. The same call is spread across many command actions, for example XM0000Action, XM2003Action, XP0700, XP0701, XP0704, XA0001, XA1003, XM1071 and XM1072. The call works, but its name suggests these commands belong to the standard MT-SICS set. They are really Pella/LIX proprietary "P" commands, and the name should say so.

I am switching every one of these call sites to FromPellaLixPCommand and passing the same command string as before. I am not adding a new factory beside the old one with both in use, because two names for the same descriptor would make the split unclear. Every XM/XP/XA descriptor should use one consistent name. I still need to check that FromPellaLixPCommand produces a descriptor equal to the old one. Interceptors and actions probably match incoming commands against these descriptors. If the request interceptor, the response interceptor and the XM0000Action ended up with descriptors that compare differently, the matching would quietly break. I also need to decide whether to drop or deprecate FromMtSicsPCommand once nothing calls it, and to search the rest of the project, including tests, for remaining callers.

A test should pin down that a descriptor built with FromPellaLixPCommand for a given code, such as "XM0000", equals the one built with FromMtSicsPCommand while that factory still exists. It should also check that an incoming XM0000 or XP0000 command is still picked up by the request interceptor and by the list response interceptor.